Several call sites in the server management code declare local variables only to satisfy `out` parameters and never read them afterward. This adds clutter and may trigger unused-variable warnings. The code should state plainly which outputs it ignores, and its behaviour should stay the same.

In the authentication call, `PerformAuthenticateWithCombinedCredentials` fills `user` and `fourEyesPair` through `out` parameters. Nothing in the method reads them, because only `result`, `group1`, `group2` and probably `isLdapUser` matter. The same pattern appears where `RefreshCache` is called on `IProxyWithCache` and on the server information client: a `bool` is declared, passed in, and then ignored. I'll switch these to discards (`out _`) and drop the dead declarations. Discards make it clear that the value is deliberately unused, and they keep the declarations lean.

I'm choosing discards over inline `out var` because naming a variable nobody reads would just bring the noise back. The semantics don't change. The callees still run and still assign their outputs, and only the caller stops binding them. `group1`, `group2` and `isLdapUser` stay as declared variables because they are still needed, and mixing named outs with discards in one call is fine. A compile and the existing authentication and connection tests should be enough. There is nothing new to test, only confirmation that the group IDs are still set on success.